The test setup that signs in as ann, befriends bob and opens their chat is copied into several app test classes. Each copy differs a little, so any change to sign-in or to opening a chat means editing every copy. One shared setup is wanted that all the chat-related tests use.

Right now this test registers ann, stores her login, creates bob, starts the host, waits for the Dashboard, makes them friends, and then starts the Chat activity with bob's uid and the User session type. ChatTests has a private AnnAndBob and OpenChat that do the same thing. The media tests have a ChatWithBob that does it all in one step. I'll move AnnAndBob and OpenChat into the shared helper class as public statics. That class already has LoggedIn, which waits for the Dashboard and for Main.Client.SessionKey. I'd rather build on LoggedIn than keep a third copy of the register/StoreLogin/Start sequence.

I keep ChatWithBob's one-step shape out, so callers call AnnAndBob and then OpenChat. That way the dashboard stays available to tests that need it. One small difference: bob is now created before LoggedIn runs, and the new path also waits for the session key, which should only make friending more reliable. The helper file needs Android.Content, Bellanex.ChatClient and Bellanex.Interfaces usings. The existing tests, such as the text reaching bob's client, stay the check.